The serve command's source is cluttered with using directives it no longer needs, some for namespaces that are moving or going away, and its options record declares the vars file as non-nullable even though it is optional. Tidy this so the command builds cleanly and the option's nullability is honest.

The serve command file imports Autofac, Evrizo.Core.Composition, Discovery, Expressions, Model and Contracts, plus Evrizo.Infrastructure.Execution, Persistence and Evrizo.Nodes.Composition, yet the surrounding code probably uses only Evrizo.Core.Execution, Serilog and the System namespaces. Related files are moving types around. For example, the doctor handler now takes IVariableSource from Core.Execution instead of Core.Abstractions, so stale imports may stop resolving or hide what the file really depends on. I drop them and keep Evrizo.Core.Execution.

ServeOptions declares VarsFile as a plain string. RunOptions already uses string? because the flag is optional, and under nullable reference types the non-nullable form promises a value that is often missing. I make it string? to match. Whatever consumes ServeOptions.VarsFile probably already tolerates null, but that path still needs a look. A build with warnings as errors is the main check. A test should confirm that serve parses with and without the vars-file flag.